Several protocol enums carry extra member names that client code relies on, such as MONTHLYCARD_RECHARGE_ENTER_CLIK, CRT_FAILED_ATTACK, CRT_VICTORIED_ATTACK, CRT_VICTORIED_DEFEND, EXTR_COUNT_1/2 and EXTR_1/2. Today each of these names gets a fresh number after the schema's own values. So code that compares a received value against, say, CRT_VICTORIED_ATTACK never matches what the server actually sends. These names are meant to be other spellings of existing members, and they should compare equal to the schema values they stand for.

Right now, in the charge event enum, the combat record enum, the extract count enum and the extract type enum, the client-only names sit after the last schema member and are given new values. MONTHLYCARD_RECHARGE_ENTER_CLIK is 2. CRT_FAILED_ATTACK starts at 5 and the next two names follow it. EXTR_COUNT_1 starts at 3 and EXTR_1 starts at 3. The comment above them says they are names the schema lacks. But each of them plainly means a member that already exists: the recharge click is EVENT_LOG_CHARGE, a failed attack is CombatRecord_AttackLose, and the count and extract pairs map onto enExtract_One/enExtract_Ten and enOrdinary/enAdvanced. With their own values, they can never match a value decoded off the wire.

I'll turn each one into an alias that refers to the member it means by name, not by a copied number, so it stays right if a value moves. I'll also reword the comment so it says these are aliases with unchanged values. The wider effort uses the same split: names with no existing meaning keep new values, and meaningful ones become aliases. Every name in these four enums has an existing meaning, so none of them needs a new value.

The ProtoEnum attributes stay only on the schema members, so serialization should be unaffected. Duplicate values in a C# enum are legal. The one thing to watch is that ToString or Enum.GetName on a value with aliases may return either name. Any client code that switches on both an alias and its target will no longer compile, so I need to check for that. Tests should assert that each alias equals its target, for example CRT_VICTORIED_DEFEND == CombatRecord_DefenceWin and EXTR_2 == enAdvanced. They should also check that a protobuf round trip still gives the schema values.